The customer data access methods that build their own connection only close it when everything goes well. If a stored procedure call fails, or the result cannot be read or cast, the method leaves with the connection still open. That affects the select, delete, insert and update methods. Repeated failures can hold pooled connections until the pool runs out and unrelated calls start timing out. Each of these methods should always close its own connection, whether it succeeds or fails. Return values and the caller-managed transaction overloads should behave as they do now.

Every method here that takes no connection argument follows the same pattern. It gets vcnnConnection from clsConnection, calls Open, runs the command, sets vblnRetVal or the out value, and then calls Close as the last statement in the outer try. The only handler shown after that is catch (SqlException exc). The class summary matches this: it says these methods close the connection "before a normal return". That wording admits the gap. Whenever anything throws between Open and Close, the Close call is skipped.

More goes wrong here than a failing procedure. The insert method casts the ExecuteScalar result straight to int, and its own comment says a null result throws NullReferenceException and a numeric(38,0) from SCOPE_IDENTITY() throws InvalidCastException. Those are not SqlExceptions, so they probably get past the catch shown, and the connection is left open with nothing to close it. DataTable.Load can also throw on constraint problems. Even for a SqlException, the catch block has no reference to closing anything. So the connection stays open until the object is finalized, and under load that ties up pool slots.

My fix is to put the work after Open into its own try and call Close from a finally, inside the existing outer try. I leave Open outside the inner try. If Open itself fails there is nothing to close, and the outer catch goes on handling that the way it does now. I considered a using block around the connection. It would mean moving the declaration and changing how the connection is created across every method, and it would dispose the connection rather than only close it. That is a larger restructuring than this problem needs. Adding Close to each catch is also worse: it would miss the non-SQL exceptions, which are exactly the cases the insert comment describes.

The edge cases stay the same as far as I can tell. vblnRetVal is still set to false when Rows.Count or vintRowsAffect is zero. The NOCOUNT behaviour, where ExecuteNonQuery returns -1 and passes the zero check, does not change. On an exception, rintPKRowJustInserted still keeps its prior value, because the assignment happens only after a successful cast. The readers returned by ExecuteReader are consumed by Load. If Load throws partway through, closing the connection in the finally should also release the reader. The overloads that take rcnn and rtrn must stay as they are. The caller owns that connection and transaction, and closing it here would break the caller's commit or rollback.

Apart from the eight methods that open their own connection, the class summary needs to change so it says the connection is closed on success and on error. I also want to check whether any other method in the file opens its own connection and should get the same treatment. Finally, I want to confirm what the outer catch does after it handles a SqlException. If it rethrows, the finally still runs first, which is the order I want.

A test should force a failure after Open and check that the connection is no longer held. One way is an insert procedure that returns a decimal or null, or a delete against a procedure that raises an error. If the connection can't be inspected directly, the test can call the failing method more times than the pool allows and then check that a normal call still succeeds without a pool timeout. A second test should pin down the unchanged results: false for no rows or no rows affected, true otherwise, and the inserted key returned on success.